A level's story dialog plays again every time the game is relaunched, even when the player has already seen it. Whether a level's dialog has been shown should be remembered across sessions, the way score, stars and unlock state already are.

When SagaMapManager builds each level's data, it reads score, stars and unlocked from encrypted storage through DataMaskManager.GetDecryptedInt with a levelKey for that sector and level. didDialog, however, is hard-coded to false, so whatever the game learned during a session is lost on reload and every dialog looks unseen. I'll read didDialog the same way as the other fields, under its own "DIALOG" level key with a default of 0, and treat 1 as seen. This follows the existing per-level key pattern rather than adding a separate store. The default keeps fresh installs and older saves working without migration: they simply show each dialog once more.

Reading only helps if the seen flag is also written. I still need to check that wherever didDialog becomes true, a 1 is saved under the same levelKey with "DIALOG", and add that if it is missing. A test should mark a level's dialog as seen, reload the map data, and assert didDialog is true, while a level that was never marked stays false.